A chart with no data of its own, painted once with Gallery set to None, keeps showing nothing after its gallery is switched to Bar. Its sample data's bars should appear and be hit-testable, just as for a chart whose gallery was never None.

The existing test already covers a chart with real data: with Gallery.None it paints blank and a hit test at the centre returns HitType.Background, and after switching to Bar the bars come back. For a chart relying only on its sample data, the test just paints once with None and stops. The symptom is that such a chart stays blank after moving back to Bar. Probably the None paint leaves behind cached layout or an empty series state that the sample-data path then reuses instead of rebuilding. I still need to find where that state is kept and make a gallery change (or the next paint) refresh it from the sample data.

The test extends the sample-chart case: after the None paint, set Bar, paint again, and assert that the centre hit is no longer Background. That pins down that the bars exist in layout, not just that painting doesn't throw.